A clan caravan that has sold all of its cargo at a castle just sits there for good. Nothing a castle sells is worth carrying elsewhere, so the caravan earns nothing. Instead, an empty clan caravan should head back to a town to restock and keep trading, as merchant caravans already do.

In the destination logic, once no destination or route override is found, there is a fallback. If the caravan is a merchant, stands in a settlement it can enter, and carries no trade goods, it goes to `C.MerchantSourceTown(p, current, others)` to buy new cargo. Clan caravans fail the `merchant` test, so they skip this fallback. The following comment says a caravan already inside an enterable settlement then gets no fallback and waits. At a castle that wait has no end. The smallest fix is to widen that condition to `merchant || c.ClanCaravan`. That reuses the existing source-town choice instead of adding a separate path for clan caravans.

The test spawns the grey clan's caravan by setting `ClanCaravanDue` to the current minute and advancing a day. It then places the caravan at castle.greyhold, clears its cargo and order, and applies its option. It checks that the record status is "Trading" and that the order targets town.harrowgate, which is probably the source town the fixture yields.